The layout code for the fieldbus screen's button bar, title bar and page indicator builds its positions and sizes with redundant casts, such as `(int)(5)` or `(int) 210`, wrapped around plain integer literals. The casts do nothing, they make the coordinates hard to read at a glance, and the style is even inconsistent within the file (`(int)680` next to `(int)(85)`). I want these Location and Size values written as plain integers so the layout can be read and adjusted easily. Every control must keep exactly the same position and size on screen.

This file positions its controls by constructing `System.Drawing.Point` and `Size` values. In the initialization section, `btnProcess`, `btnSetup`, `btnService`, `titleBar` and `Indicator` all get locations, and some get sizes, with every integer literal wrapped in an `(int)` cast. The wrapping varies: usually `(int)(320)`, once `(int)680` without parentheses. Further down, the branch that hides `btnService` and widens the two remaining buttons to 210 pixels does the same thing with `(int) 20`, `(int) 0` and so on. A comment there explains the arithmetic, 20+210+20+210+20 across the 480-pixel bar. The casts make those numbers harder to check against the comment.

The casts have no effect. Each operand is already an `int` literal, so `(int)` is an identity conversion and the compiler emits the same constant. I can remove them mechanically in every place where a bare integer literal is the only thing inside the cast. After that, each Point and every Size but two reads as two plain numbers, and the hide-service branch lines up directly with its comment.

`btnProcess.Size` and `btnSetup.Size` in the initialization section use a different form: `(int)((double)(155))`. The result is still the same integer, but the double-then-int round trip is a separate pattern. It may hint that a scaling factor used to sit there, though that is unclear. I am leaving those two lines alone so this edit stays a literal-only cleanup that anyone can check at a glance. They can be handled as their own step once someone confirms nothing expects a computed value there. I am also not pulling the numbers out into named constants or a layout helper. That would change the structure, and it would make it harder to confirm that every value is unchanged. Other statements in the file, such as `TextHeight`, the event wiring and the title bar's style and image, stay exactly as they are.

The main thing to check is that no number changes while the text is rewritten. Every pair must survive as-is: 5,0; 165,0; 320,0; 155,80; 0,50; 85,680; 310,35; and in the runtime branch 20,0; 210,80; 250,0; 210,80. If this section is ever regenerated by a designer tool, it will probably write plain literals anyway, so the new form should survive that. Whether a designer actually owns this section is worth a quick look.

A test for this should pin down the resulting geometry, not the source text. Once the control is constructed, each button, the title bar and the indicator should report the locations and sizes listed above. With `btnService` hidden, `btnProcess` should sit at (20,0) and `btnSetup` at (250,0), both 210 by 80. A check that the build succeeds with no new warnings covers the rest.